Several shared helper classes have been renamed from the Velrato prefix to the Sila prefix. The affected classes cover branch session, report dimensions, item master queries, inventory query policy, captured financial reads and dimension UI. Code still refers to them by the old names. That includes the report studio entity lookup, which filters branch, cost centre, project and item lists. Until each call site uses the new names, the project does not build. Those lookups also cannot run their visibility checks and item filters. Update the lookup to call the renamed helpers without changing what it returns to users.

The report studio's `Lookup` function decides whether to list anything at all for a given kind, and then builds the source query. Branches are listed only when `VelratoBranchSession.FeatureEnabledStrict()` is true. Projects are listed only when `VelratoReportDimensions.ProjectsVisible()` is true. For cost centres, an empty result comes back when the user lacks `ChangeTreeCost` and no cost centre is locked. An empty result also comes back when nothing is locked and `VelratoReportDimensions.CostCentersVisible()` is false. The item query appends `VelratoItemMasterQueryHelper.StandardItemFilter(context.Source, "a")`. These helper classes now exist under Sila names, and callers in other files are being moved to `SilaBranchSession`, `SilaReportDimensions` and `SilaItemMasterQueryHelper`. So this file has to follow, or it breaks.

The fix is a pure reference rename. The arguments, the order of the guards and the SQL text all stay the same. I am not adding an alias or shim class under the old names. Probably the whole codebase is moving at once, and keeping both names would leave two paths to the same policy. Other Velrato-prefixed types used here are not part of the renamed set for this file and stay as they are. That includes `VelratoReportStudioService`, `VelratoReportStudioDimensionValidation` and the class `VelratoReportStudioEntityResolution` itself. I need to check that `UserFlag` and whatever supplies the branch `extraFilter` further down don't also reference a renamed helper. A full build will show any that are left.

The edge cases are about behaviour staying exactly the same. A locked cost centre must still bypass the `CostCentersVisible` check. Users without `ChangeTreeCost` and with no locked centre must still get an empty array. The `ShowHideTreeCost` flag must still omit the `HideTreeCost` condition. I should also confirm the renamed methods have the same signatures and semantics, especially that `StandardItemFilter` still returns a clause starting with " AND" or an empty string, since it is concatenated straight after the `Del` predicate.

Tests should pin down the lookup results for each kind. Branch lookup should return empty when the branch feature is off. Project lookup should return empty when projects are hidden. Cost lookup should return only the locked centre, or empty, across the permission combinations. Item lookup should still exclude non-standard items. Beyond that, the solution must compile with no remaining references to the old class names.